The InfluxDB writer produces malformed data in three cases. Write requests fail when the server runs with a comma-decimal locale such as German, because float and double fields get a comma. Char values are written in the wrong form instead of as string fields like String and WString. A WHERE condition containing curly braces throws or is mangled. All three should write correctly whatever the system culture or condition text.

When I build the line protocol, the default branch of the type switch calls cp.Data.ToString(). That uses the current culture, so on a de-DE machine a double like 1.5 becomes "1,5". Line protocol uses commas to separate fields, so the write breaks or gets split wrongly. I only want to change how floating-point values are formatted. When cp.Data is a double or float, I format it through IFormattable with CultureInfo.InvariantCulture. Every other type keeps its plain ToString. I leave integers alone because they have no decimal separator. Char currently falls into that same default branch. I add "Char" as a case label alongside "String" and "WString" so it is handled and quoted as a string field.

In both condition builders, sb.AppendFormat(condition) treats the user's WHERE clause as a format string. A brace in the condition, for example inside a regex or a literal, throws a FormatException. A plain Append is what was meant. Tests should cover three things. A double written under de-DE should come out with a dot. A Char should come out as a string field. A condition containing "{" should pass through unchanged.